The conventional-system alias constraint for ASTRO call-list contacts still pulls its field and node names from the name constants in RadioFeatures.Consts. Those name constants should no longer be a dependency of the constraint code. The validation has to behave exactly as it does today: same fields looked up, same systems accepted, same attribute binding.

ConIsAstroSystemAliasValid is bound through its HostNode attribute to the UclAstroCnv_SystemAlias_A00022 node. It reads CnvSysGeneralSystemType_A13262 and ConvConfigConvSystemFeatRSISys_A41838 from the referenced system record. It accepts a system when the type is ASTRO and RSI is not used to identify it; the comment says DVRS systems always qualify. Every one of those names comes from a RadioFeatures.Consts member. The sibling constraints, the MDC alias and individual-ID checks, are getting the same treatment, so this file should match them.

I'll write the names as string literals. Attribute arguments must be compile-time constants, and literals meet that. The literal has to equal the constant's actual value, which I'm assuming matches its identifier; I still need to check each one.

The LOV key lookups, such as CnvSysGeneralSystemType_A13262_Lov.ID_ASTRO.Key, stay on Consts. Only the names move. A missing field still yields a null cast and then throws, as the comment warns, and I'm leaving that as it is.

A test should pin down the following. ASTRO without RSI is accepted, ASTRO with RSI is rejected, and DVRS is accepted. The method still attaches to the same host node.